The device alert section of the device properties dialog can crash. If the device's 3D data was never loaded, opening or refreshing the alert view dereferences it and throws. If fetching properties from the DC fails, the async callback throws on a background thread, and the panel's refresh indicator never finishes. The section should degrade gracefully in both cases: treat missing 3D data like an old-style module, and always end the refresh.

In the alert section, two places test `frmDeviceProp.Device3DData.bNewModule` directly. The first is the update path near `UpdateAlertText()`, and the second is the method that builds `strResult`. The inner branches already guard against a null `Device3DData` or a null `lstAlertTables`, but the outer `bNewModule` check runs first and throws a NullReferenceException. I'll extend the outer conditions so that a null `frmDeviceProp` (in the first spot) or a null `Device3DData` falls into the old-module branch. That branch already handles nulls, so it should fall back to its empty-table handling instead of crashing. Defaulting to the old-module path is simpler than adding a separate early return, because the null handling already lives there.

The second problem is in `GetPropsByDCCallback`. `dcControllerDelegate.EndInvoke(async)` rethrows any exception raised by the DC call. Nothing catches it, so it escapes the callback, and `panelRefreshFinish` is never invoked. I'll wrap only the `EndInvoke` call. On failure, I'll invoke `panelRefreshFinish` through a `RefreshDelegate` if the form is not disposed, and log at debug level through `SingleDevicePropDlg.logger`. `nResultTable` then stays null, and the existing `nResultTable != null` block is skipped. That is also why I'm not widening the existing try around the result processing. A test should cover a DC call that throws, checking that the refresh finishes and nothing propagates. It should also cover a null `Device3DData` reaching both alert paths, checking that the empty-table branch runs without throwing.